The skill and talent learners each carry their own copy of the code that reads one character's rows from a per-character XML table. The copies could drift apart, and more learned-item tables would copy it again. I want one shared way to read a character's row ids, with unchanged results.

Today LearnedSkillManager and LearnedTalentManager both return an empty list for empty XML. Otherwise each loads an XmlDocument, walks every CHARACTER element whose ID matches, and collects the ID of each direct child named SKILL or TALENT. Only then does it look that id up in its manager's _list. The parsing is identical apart from the row name, so I am moving it into GameDataUtility, beside getAttributeFromXmlNode. The new getCharacterRowIdsFromXml takes the XML, the character id and the row name, and returns the ids in document order. I am not returning XmlNodes, as the existing helper does, because callers only need the id and both files can then drop their System.Xml import.

Behaviour has to hold. Empty or null XML gives no ids. Several CHARACTER elements with the same ID all contribute. Other child names are skipped. A row without an ID yields an empty string, which simply finds no match. One shift is that the manager lookup through transform.parent now happens lazily, only when there is at least one id. Tests should pin down empty input, filtering by character, filtering by row name, and order.